The Planned Destinations statistic hard-codes its own label for vehicles with no plan, which can drift from the name a destination-less Destination actually displays. It should use that same name, and each sample's counts and returned values should line up with one consistent set of series.

Right now the stat keeps a literal "No planned destination" as its no-plan label, separate from whatever Destination reports as its DisplayName when built with null. If that text ever changes on the Destination side, the two disagree and the vehicles with no plan probably get counted under the wrong key or dropped. I'll make the label a static readonly value read from new Destination(null).DisplayName. It can't stay a const, because the value comes from a constructor call. That assumes Destination accepts null and its DisplayName doesn't depend on later state, which I still need to confirm.

GatherData also reads SeriesNames twice, once to seed the counts and once to build the result. If that property is computed on each access, the two reads could differ, and the final lookup into counts could then fail. I'll read it once into a local array, seed the dictionary from it with ToDictionary, and project from the same array. A test should check that a vehicle with no plan lands in the no-plan series, and that the output length equals the number of series names.